When a user starts to annul or reactivate an activo fijo (fixed asset) record, the active flag in the form's in-memory list is flipped before they confirm. If they answer No, or the save fails, the screen keeps the wrong state until a reload. The flag should match what was actually saved.

Right now the handler reads lstTplancontable[0].flag_activo and inverts it before asking "¿ Desea Anular Activo Fijo". The existing comment already admits the problem: a No answer leaves the flipped value in memory. The error branch that shows "Error al Grabar" with ocapa.SqlError leaves it flipped as well. Later actions on the form would then read a state that was never persisted. Moving the toggle after the confirmation would be cleaner. But the flipped value is probably what gets passed into the update call, so I keep the current order and invert the flag back in the two failure paths: the declined confirmation and the save-error branch.

The comment needs updating to describe the new behaviour. The sibling form with the same toggle-and-confirm pattern gets the identical revert so the two stay consistent. A test should pin down that answering No, or forcing a SqlError, leaves flag_activo equal to its starting value. A successful save should leave it inverted.